The date tools in the add-in give the same small helper different cryptic names. One tool calls it `Str`, another `J`, another `Jal`, and each takes a Gregorian date and returns it as slash-formatted Jalali text. Locals are just as terse, for example `dl`, `dlp`, `rng`, `ok`, and `pctCols` for columns that actually hold dates. This makes the dialogs hard to read and review, and some names are plainly misleading. I want one consistent, descriptive name for that conversion everywhere, and locals named for what they hold. Nothing users see or get in inserted formulas should change.

In this dialog, the private static helper `Str(DateTime)` converts a date with `JalaliCalendar.FromGregorian` and formats it with `DateInput.FormatSlash(..., true)`. It feeds four places. The first is the `lSpan` text through `JalaliFunctions.J_DATEDIF(..., "YMD")`. The second is the first column of each holiday row in `grid`. The third is the start argument `InsertFormula` writes for the workday formula. The fourth is both dates in the `J_NETWORKDAYS.IR` formula. The comment above the helper says the grid and formulas share this format on purpose, so inserted formulas show dates exactly as displayed. The name `Str` says none of that; it reads like a generic to-string. The deadline block has a similar problem. `dl` holds the result of `IranHolidays.WorkDay` and `dlp` its Jalali form, and neither name tells a reader what the label is built from.

The cause is plain drift. Several tool files each grew a private copy of the same conversion and named it on the spot. I'll rename the helper here to `JalaliText`, and use the same name for the equivalents in the other tools: the reconciliation report's `J(DateTime?)` and the calendar table's `Jal(DateTime)`. That way a reader who learns it once recognises it everywhere. In this file, `dl` becomes `deadline` and `dlp` becomes `jalaliDeadline`.

The code does invite another route: three near-identical helpers could become one shared method in Core. I'm not doing that here. The reconciliation version differs in shape. It takes a nullable date, returns `object`, and returns null for a missing date so the report cell stays empty. Folding them together would need either an overload or a behaviour change at call sites. A shared method would also widen the surface of Core for a formatting detail the add-in owns. Renaming keeps each helper private and leaves behaviour alone, and consolidation can still happen later.

There is one naming hazard to check. `InsertFormula` already takes a `bool deadline` parameter, and I'm introducing a local called `deadline` in the refresh logic. Those are separate methods, so they shouldn't clash. I still need to confirm the method that computes the label has no parameter or field use named `deadline` that the new local would shadow confusingly. The rename of `Str` must catch every call site in this file, including the `e ?? s.Value` fallback used when "before" is chosen with an empty "to" date. Any missed call fails to compile, which is a useful guard. Alongside this, the other tools get the same treatment. A `dynamic` named `sheet` that is really a range becomes `range`, the parse result `ok` becomes `parsed`, `pctCols` becomes `dateCols`, `rng` becomes `yearText`, and `today` holding a year becomes `thisYear`. In the loan dialog, a local `first` that shadows the `first` field becomes `firstDate`. Unused `using` directives go as well.

Everything here should be behaviour-neutral. The build is the first check, since renames are entirely compile-time. Beyond that, a test should pin down the exact strings. Examples are the holiday grid's date column, the `lDeadline` text with weekday name and slash date, and the inserted formulas. The workday formula should keep its consecutive commas for a Friday-only weekend, as in the comment's `=J_WORKDAY.IR("start",-10,,,1)` example. The `J_NETWORKDAYS.IR` formula should add the weekend argument only when it is non-empty. Comparing outputs before and after for a date range that includes a holiday on a weekly day off would cover the edge paths.

I'll also skim the comments near each renamed symbol. Any that mention the old names should be updated so the documentation matches the code.